The lambda and delegate parameters in the generated RPC proxy code carry numeric suffixes such as _value_144 and _value_145. These are unclear and add churn, since the suffixes differ between otherwise identical decode expressions. They should be a plain, uniform name across the proxies, including OutletPort list decoding in getOutletPorts, while decoding behaviour stays exactly the same.

In this file, getOutletPorts decodes the "_ret_" array twice, once in the synchronous call and once in the async response handler. Each element is cast to JsonObject, passed to ObjectProxy.Decode with the agent, and then given to OutletPort.StaticCast, all inside a Select wrapped in a new List. The only difference between the two sites is the parameter name, _value_144 in one and _value_145 in the other. The number carries no meaning in the code, and it makes otherwise identical lines look different in every file. Each parameter is scoped to its own lambda, so renaming both to _value cannot collide with anything. Capturing agent from the enclosing method is unaffected.

I apply the same rename to the other proxies that use this pattern: the AccessPort outlet list, PortGroup settings members, the PowerDeviceManager and port-group dictionaries, and the second OutletPort decode site. Eager List construction inside the try must remain. A test should check that empty and populated "_ret_" arrays still decode to the same OutletPort lists through both the sync and async paths.